The Jeremification window handler overrides several lifecycle hooks (open finished, close started, close finished, and one more) to re-run setup work, such as room activation or room initialisation, and to re-fetch its prefab component. Doing setup while the window closes, or repeating initialisation after opening, is wrong. Only the initialisation hook should prepare the window. Every other lifecycle event should behave as it does for any ordinary window. The same cleanup is going on across other window handlers.

Today ActionsJeremification overrides more than Initialisation. OnOpenFinished calls base.Initialisation again and re-fetches FJeremificationPrefab into graph. OnCloseStarted calls crdSalleActivation. OnCloseFinished calls InitialisationSalle. Another override near the top of the class also calls crdSalleActivation. Each one ends with the same GetComponent lookup. The doc comment even says the setup call "varies by handler", and that is the problem: a close event triggers room activation or initialisation, and an open event initialises twice. None of these hooks has work of its own. They only repeat setup that belongs in Initialisation.

Several overrides in this class are already inside #if DECOY blocks, and other handlers get the same treatment in this sweep, such as OnMove in the sensors handler and prepare in the translation map. So I will wrap the stray overrides the same way instead of deleting them or rewriting their bodies. That keeps the class consistent with the rest of the file. When DECOY is not defined, which is probably the normal build, these events fall through to the ActionsF implementations. Initialisation stays as it is and stays the one place that assigns graph.

I still need to confirm that the ActionsF defaults for these hooks are harmless, or at least don't redo the room setup. I also need to check that nothing reads graph before Initialisation has run, since the later hooks no longer assign it. A test should open and close the Jeremification window and check that room activation and initialisation run only during initialisation. It should also check that graph is non-null throughout and that closing triggers no setup calls.